When a field has no known unit, such as "Queue" under Disk Detail, its series end up on different Y axes even though they measure the same thing. All series of such a field should share the primary axis so they can be compared on one scale.

When assigning each new series to an axis, the code compares `unitNameForSeries` with `firstUnitsInChartArea(chartAID)` and `secondUnitsInChartArea(chartAID)`. The second slot holds the placeholder "Units" until a second unit claims it. For a field with no known unit, the series unit is probably that same placeholder, and the first slot likely holds it too. The first branch is skipped because the unit equals the first unit. The `ElseIf` then sees that the unit equals the second slot, still "Units", and sends the series to the secondary axis. So series of one field are split across both axes.

The smallest fix is to let the `ElseIf` pick secondary only when the unit also differs from the first area's unit. A unit matching the primary always stays primary, and real second units still go secondary. I prefer this to changing the placeholder or how the slots are filled, since those values are probably used elsewhere. A test should select "Queue" under Disk Detail (or MON.DSK), expect four series, and check that every one has `YAxisType` Primary.